In the payment-creation step of the order flow, the local variables holding the payment sequence value and the formatted payment number are named inconsistently with the surrounding camelCase code (for example `generatedInvoiceId`, `paymentId`). Rename them so the code reads consistently and is easier to maintain, with no change in behaviour.

Right now the block under "Create Payment" fetches the next value from Seq_PAYMENT into a long called `nextpayment`. It formats that into `paymentnumber` as "PAY-" plus the value zero-padded to eight digits. Further down, `paymentnumber` is passed as `PaymentNumber` in the parameter object along with `InvoiceId = generatedInvoiceId` and `CreatedBy`. The all-lowercase names stand out next to `paymentId` and `generatedInvoiceId`. `nextpayment` also doesn't say that it holds a raw sequence value rather than a payment.

I'm renaming `nextpayment` to `paymentSequence` and `paymentnumber` to `paymentNumber`. This is a pure local rename. The SQL, the format string, and the parameter property name `PaymentNumber` stay as they are, so nothing reaching the database changes. The only other place to update is the `PaymentNumber = ...` assignment in the parameter object, and the compiler will flag any use I miss. Existing tests of payment creation, if there are any, should still confirm the "PAY-00000001"-style format unchanged. No new test is needed.